The test fixture's startup wait ends as soon as any HTTP response comes back, including the 502 nginx gives before the FastCGI server listens. Tests can then run against a site that is not ready, and test classes may run in parallel against the same shared process configuration and databases.

Today the fixture launches the site process, reads the URL from its standard output, and polls `Get("")` up to 120 times with a one-second sleep between tries. Any `WebException` that carries a response ends the wait, and so does a success. nginx in front of the FastCGI server answers 502 Bad Gateway until the backend listens, so the loop can stop at once and the first tests hit a site that isn't up. I'll narrow the filter so that only a response whose `HttpWebResponse.StatusCode` isn't `BadGateway` counts as ready. A 502 falls through to the plain `WebException` catch and sleeps like a refused connection. A real error such as 404 or 500 still ends the wait, because it proves the backend answers. After the 120 tries the loop still just exits without throwing, and I'm keeping that.

Separately, xUnit runs test collections in parallel by default. These classes share one process configuration and databases, and the area tests now insert rows and filter on them, so runs could interfere with each other. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` makes the classes run one at a time. That is simpler than grouping every class into a single named collection.